The public static method setConsoleWindowVisibility starts with a lowercase letter, which breaks the usual C# PascalCase rule for public members and stands out against the rest of the code. It should follow standard naming so the code reads consistently. Behaviour must not change.

Main checks options.Quiet and calls setConsoleWindowVisibility with true or false and Console.Title. The method finds the console window by its exact title, so Console.Title has to be set first. The only problem is the camelCase name on a public static member, which is out of line with C# convention. I am renaming it to SetConsoleWindowVisibility and keeping the signature, arguments and body as they are. Both call sites in Main pass the same values as before, so the behaviour stays the same. A wrapper or obsolete alias under the old name would leave the inconsistency in place, so a plain rename is cleaner.

Because the method is public, other parts of the project may call it by the old name. I still need to search for those and update them, or the build breaks. The same cleanup also renames the cLiOptions local in CommandLineOptions.Equals to other. No test needs to pin new behaviour; the check is that the solution still compiles and existing tests pass.